The .NET runtime prerequisite on Linux sometimes decides libicu is missing when it is actually installed. The installer script then tries to reinstall it, or fails with "libicu still missing". The libicu check in the installer needs to give a reliable answer every time, whatever shell options are in effect, so hosts that are already set up are not reported as broken.

Right now EnsureLibIcuScript runs `ldconfig -p` through `grep -q libicuuc`, once at the start and once again after the package manager step. The trouble is `-q`: grep exits as soon as it sees the first match. ldconfig can still be writing the rest of its cache listing at that point, so it may die of SIGPIPE. If the script runs with pipefail, the pipeline takes ldconfig's nonzero status, and a match gets treated as a miss. The first check then falls through to installing libicu, and the final check can exit 4 even though the library is there.

My fix is to let grep read everything and throw away its output with a redirect to /dev/null. That way ldconfig always finishes. I'd rather not fight pipefail itself, because I don't control the shell options this script inherits. The probe's ICU=1/ICU=0 line has the same pipeline, so it needs the same change. A test should assert that neither script contains `grep -q` on the ldconfig pipe, and ideally run the check under `set -o pipefail` against a long ldconfig listing.